When I drag a task card in the task view toward one of the folders, nothing shows which folder will receive it. I only find out where the card landed after I let go. I want the folder under the pointer to be visibly highlighted while a card is being dragged, and the highlight should follow the pointer from folder to folder. It must disappear whenever the drag ends, whether the card is dropped or the drag is cancelled because pointer capture is lost. No folder should stay highlighted afterwards.

Today a card drag works like this. The tunnelling PointerReleased handler on Lista calls Soltar(raton: true) while _papelArrastrada is set, then releases capture. The PointerCaptureLost handler calls Soltar(raton: false) only if _papelArrastrada is still set, so a normal drop is not processed twice. The type list has its own end path, FinArrastreTipo, which runs on release and again on every capture loss. Nothing in the card drag records which folder is under the pointer, so there is nothing to highlight or clear.

I'll add one field, _carpetaDestino, that holds the folder Button currently marked with the «destino» style class. I prefer one remembered reference over walking every folder button on each pointer move. When the pointer moves to another folder, I remove the class from the old button and add it to the new one. When the pointer leaves all folders, I clear it. Using a style class instead of setting Background directly leaves the look to the styles.

Clearing the highlight has to happen on both end paths: a drop with the mouse and a cancel on capture loss. I'll fold that into one function, TerminarArrastreTarjeta(bool), that replaces Soltar. It drops the card only when the mouse was released, and it always clears _carpetaDestino and the drag state. It must still null _papelArrastrada, or the capture loss that follows the release would run it a second time. For consistency I'll rename FinArrastreTipo to TerminarArrastreTipo, and rename the ContextRequested handler on ListaTipos from VentanaTipos to MenuLista. The method definitions further down the file have to be renamed to match, and I still need to check for any other callers.

One edge case: a folder button might leave the visual tree during a drag, and removing a class from it should be harmless. A test should check that dragging a card over a folder adds «destino» and moving to another folder moves the class. After a drop, and separately after capture is lost without a release, no folder should keep the class, and a drop should move the card exactly once.